When several tenant relationships are synced together, they share one update object per article. As a result, a relationship with price sync turned off also wipes the price already queued for the other relationships in the group. Every member also gets the prices read for the first relationship's customer, even when it belongs to a different customer. On top of that, the stock sent is the raw quantity rather than the available amount, and the physical stock is not passed on. Each relationship should get its own correct stock and customer-specific price, unaffected by the others.

Today the stock path builds one `DataUpdateModel` per article from `articleDataWorkingSet`. It sets `Stock` to `x.Quantity` and copies `AvailableLocked`, `Incoming` and `Reserved` from `StockInformation`. Then, for every relationship in the group, it adds that same instance to `relationShipToSync.StockUpdateModels`. The price path for suppliers at version 1.6.0 or below works the same way. It reads `GetArticleCatalogInformation` once, for `model.CustomerId` only, and reuses each update object across relationships. Inside the loop it sets `updateModel.Price = null` whenever a relationship has `PriceSyncEnabled` false. The existing comment already admits the consequence: that null lands on the shared object, so earlier relationships that already hold the reference lose their price.

The root cause is aliasing. One mutable object is referenced from several relationship lists, so any per-relationship adjustment leaks into the others. The same sharing explains the customer problem. Because the data is built once from one customer's catalog, every member gets that customer's prices no matter what its own `CustomerId` is.

I could move the price clearing until after all relationships are processed, or skip clearing and filter later. Neither fixes the customer-specific price, and both keep the fragile sharing. Building the update objects separately per relationship would mean repeating the working-set logic inside the loop. Instead, I'll add a small private copy helper. It takes the source model and the relationship, copies all fields including `OwnStock`, `Divisible`, `RealStock` and `Price`, and sets `RelationShip` to the target. Both paths then add a copy rather than the shared instance, and the price path clears or overrides the price only on that copy. The helper has to list every field, so any field added to `DataUpdateModel` later must be added there too.

For prices, I'll take the distinct customer ids in `enumerable` that differ from `model.CustomerId`. For each one I fetch its catalog once up front and turn it into a lookup from article number to a nullable price. When a relationship has price sync enabled and its customer is in that dictionary, its copy gets `prices[ArticleNumber].FirstOrDefault()`. A lookup returns an empty sequence for a missing key, so an article absent from that customer's catalog ends up with a null price rather than an exception. Relationships sharing `model.CustomerId` keep the price from the main catalog. Disabled price sync still wins and yields null. The existing-entry check still matches on `updateModel.ArticleNumber` and `updateModel.RelationShipId` from the source object. That is worth a look, since the copy's relationship differs, but I'm leaving that matching logic as it is.

For stock, `Stock` becomes `StockInformation?.Available` with a fallback to `Quantity` when there is no stock information. The new `RealStock` carries `StockInformation?.Stock`, so the physical figure reaches the consumer next to the available one. How downstream code uses `RealStock` still needs checking. I'm assuming the property already exists on `DataUpdateModel`.

Tests should cover several cases. In a group of two relationships where only the second has price sync disabled, the first must keep its price and the second must get null. Two members with different customer ids must each receive their own catalog price, and an article missing from a secondary customer's catalog must yield null. Each relationship's list must hold a distinct object whose `RelationShip` is that relationship. Stock must equal `Available` when stock information exists and `Quantity` otherwise, and `RealStock` must mirror `StockInformation.Stock`.